In the cursor's back-button handling, the check that skips the back action when the pointer is over clickable UI uses vague names: a boolean called `flag` and a loop variable called `results` that holds a single raycast hit. Rename them so the intent reads clearly, without changing behavior.

This block builds a pointer event at `Input.mousePosition`, raycasts everything through `EventSystem.current.RaycastAll`, and loops over the hits. If any hit's game object is tagged "ClickableUI", it sets a boolean. Only when nothing clickable was hit does it go on to the online-game/turn check and call `TurnbaseGameLogic.BackButton()`. The logic is fine, but `flag` says nothing about what it tracks, and the loop variable `results` is plural even though it is one `RaycastResult`. I'm renaming them to `overClickableUI` and `result`, which turns the later `if(!overClickableUI)` into plain English.

I'm keeping this a pure rename. I could also break out of the loop early or use `CompareTag`, but that mixes behavior changes into a readability fix. Both names are local to this block, so nothing outside the method has to change. A test, if one exists, should check that the back action still fires when the click misses any ClickableUI-tagged object and is still skipped when it hits one.